The multi-panel control's "-" button does nothing, and its "List of panels" dropdown stays empty, so choosing an entry changes nothing. Users should be able to remove the panel currently in front, see every panel's title in the list, and bring any panel to the front by choosing it, so the control is usable as intended.

Today the add handler creates a panel, adds it to both `Panels` and `Controls`, and shows it. Nothing else uses that state: `btnRemovePanel_Click` is empty, `comboBox1` is never filled, and nothing handles its selection. To remove "the panel in front" I take z-order as the truth. The control's `Controls` probably also holds the buttons, label and combo, so `Controls[0]` may not be a panel. Instead I order `Panels` by `Controls.GetChildIndex` and take the lowest index. I also considered tracking the front panel in a field, but `BringToFront` can be called from elsewhere and the field would drift. The chosen panel leaves both `Panels` and `Controls` and is disposed. An empty collection simply returns.

A single helper rebuilds the list after every add and remove, in `Panels` order. That way a combo index maps directly onto `Panels`. Each entry uses `panel.Controls[0].Text`, which assumes each panel's first child carries its title. That still needs a look in the add code. Clearing the items can reset the selection to -1, so the selection handler ignores negative indexes. The designer has to wire `SelectedIndexChanged`. A test should add three panels and expect "Panel 1", "Panel 2", "Panel 3" in the list. Selecting index 1 should put that panel at child index 0. Removing should then drop that panel and leave "Panel 1", "Panel 3".